The native portrait capture and the passport studio's animation warm-up hard-code magic numbers: a 256×256 tile size and a 0.033333335 frame step. I want these values expressed by intent, so the tile matches the shared portrait icon size and the step reads as a 30 fps frame.

In NativePortraits, the RGBA32 tile texture is created at a literal 256×256, with clamp wrap mode set right after. If the portrait icon dimensions ever change elsewhere, this tile silently stops matching. PortraitTile.IconSize already names that dimension, so I use it for both width and height rather than adding another local constant. I still need to confirm that IconSize is 256 today so behaviour stays the same, and check whether other literal 256s in this file refer to the same icon and should follow.

In PassportStudio, the animator is advanced 16 times with a float literal that is just 1/30 rounded. Writing it as 1f / 30f makes the intent obvious. The compiler folds it to the same float, so the total warm-up of about half a second is unchanged before FrameScout runs. No other code needs to move. A test should check that captured tiles are exactly IconSize square, and that the stance-duplicate check still fires.